Looking up a warehouse's opening balance for a given month always returns the first record for that warehouse, whatever the month and year. Closing several periods therefore reads or overwrites the wrong period's balance. Each opening-balance record should belong to a specific month and year, and a lookup by warehouse, month and year should return only that period's record.

Right now GetByParams(KhoID, Thang, Nam) filters only on KHO_ID and takes FirstOrDefault, so Thang and Nam are ignored. Once a warehouse has more than one period's TON_DAU_KY row, callers get an arbitrary one, probably the oldest. The record has a NGAY_CHOT date, but the three places that create a new TON_DAU_KY never set it. They set KHO_ID, NGAY_TAO and NGUOI_TAO, and that is all. So even if I filter on the period, new rows would not match. I also can't use NGAY_TAO for the period, because it records when the row was written, not which month it covers.

The fix is to stamp NGAY_CHOT = FromDate wherever a new record is built, and to filter on NGAY_CHOT.Month == Thang and NGAY_CHOT.Year == Nam. I'm assuming FromDate is the start of the period being closed. In the last creation path the range ends the month before NgayGiaoDich, so I need to check that FromDate falls in the intended month there too. NGAY_CHOT is compared directly, so it is probably non-nullable. Existing rows keep whatever NGAY_CHOT they already hold, so it's worth checking whether old data needs a backfill. A test should create balances for two months of one warehouse and check that each lookup returns its own month's row.